The method that parses a byte array into a LedModeColorBase builds the result in a local named `base2`. The name is unclear and hides what the variable holds. Give it a descriptive name so the parsing code reads clearly. Behaviour must not change.

The method returns null when its input is unusable. Otherwise it wraps `dataArray` in an `Extractor` and builds a `LedModeColorBase`. It sets `mode` from the first byte, cast to `Light.Mode`. It then reads r, g and b into `color` and one more byte into `interval`, and returns the object. All of this goes through a local called `base2`, which tells the reader nothing. I am renaming it to `ledModeColorBase`, the type name in camel case, because that is the plain C# convention and matches what the variable holds. A shorter name like `result` would also work, but the type-based name makes it obvious which object is being filled in.

This is a rename of a local only. The read order, the casts, the null return and the returned object all stay exactly the same, so no callers are affected. Existing tests that round-trip a byte array through this parser and `ToArray` should still pass unchanged. Those tests should pin down mode, color and interval in that byte order.